Several UI test files each work out where an on-screen element sits in their own way. They allocate a corner array, call GetWorldCorners, and average two corners to get a centre. This edit-jobs test also defines its own local Corners and Centre helpers. The duplication is noisy and easy to get subtly wrong. The tests should share one way of finding an element's corners and centre on the screen, so each test reads as what the user does.

Right now this test declares two local functions besides Row inside the test body. Corners allocates a four-element array and fills it from GetWorldCorners. Centre averages corners 0 and 2 and calls Corners twice to do it. The test uses them to wait until the tile14 row's top-left corner lies below the list's bottom-left corner, to check that the row's centre is above y 0, to click there, and to put the mouse at the list's centre. The library, lobby, presence and material tests repeat the same corner arithmetic inline. RunningProgram already has Inside, which does the same GetWorldCorners dance. So I'll put public static Corners and Centre next to it, make Inside use Corners, and have every test call those.

Centre returns a Vector2 because the callers want screen points. That means the library test's TileCentre and the `at` local in its RightClick need to become Vector2 too, or the comparison there won't type-check cleanly. Click and SetMousePosition already take the centre here, so I'll check they accept a Vector2. The corner order matters: the doc comment should state bottom-left, top-left, top-right, bottom-right, because the tests index [1] as the top. Nothing should change in behaviour. The existing scroll and click assertions pin that down, so no new test is needed.